The mobile tour tests have no coverage for offline loading of a tour that is started from its relation, as the Valbevia Tour start form does. They should cover the whole flow. A driver logs in naming the relation, and the tour starts offline. A collo belonging to no shipment of the tour is asked about as surplus, the tour's own colli are loaded, and finishing sends the expected transport status. Without this, regressions in that start path go unnoticed.

The existing tests in this class drive the data store and check what gets replicated to the server, as in the TransportPackageTypeTradedList check. None of them starts a tour from a relation-named login and then does an offline loading scan. I want a fact that mirrors the Valbevia Tour start form. It builds a VMUserLogin with RelationName "Tour South", fills the three validators and asserts that ProofLogin succeeds. Then it prepares the cache, starts a Transport with OfflineScan set and a start mileage, and asserts the transport resolves to ID 2. That ID probably comes from the relation's tour in the test data, which I still need to confirm in the fixture.

The loading part goes through VMShipmentLORRILIAOfflineProcess. Scanning a collo that belongs to no shipment of the tour should return 1, which I read as the surplus prompt. Then the tour's two colli get scanned. I expect CountDone to be 1 afterwards, probably because both colli belong to a single shipment, but that needs checking against the fixture. Finally FinishLORRILIA should leave transport 2 with a last status of "LCP". I am asserting on the server-side data rather than on local state so the test pins down what actually reaches the server.